Listing stock allocations by channel matches any channel whose name merely contains the given text, so "we" returns allocations for "web". Reserve and release already require the exact channel name. The list filter should behave the same, so that callers get predictable, consistent results.

The repository's ListAsync loads every allocation and then filters in memory. When channelId is non-blank, it keeps entries whose SalesChannelName contains channelId, which is a substring match. ReserveStockAsync and ReleaseStockAsync treat the channel as an exact name. So a partial name like "we" lists allocations that "we" could never reserve against, and one short prefix can pull in several channels. I'm replacing the Contains check with ordinal equality on SalesChannelName and updating the comment to say so. I'm not adding a case-insensitive comparison, because the existing test expects sku "sku-1" to return nothing, so casing already matters for these filters.

The repository test currently asserts that a single result comes back for channelId "we". That assertion relies on the old behaviour, so I'm changing it to pass "web". It would also be worth a follow-up assertion that "we" now returns an empty list. Blank or whitespace channelId still skips the filter.